The view's OpenGL setup and atom drawing call members of Module1 whose names are meaningless, such as `cka` and `abl`, so it is hard to tell what they do. They should carry descriptive names so the rendering code and its tests can be read and maintained.

When the view creates its rendering context, it calls `Module1.cka()` right after `wglMakeCurrent`. The paint handler draws each atom by translating, scaling by 0.3 and calling `glCallList(Module1.abl)`. A test shows what these are. After the form is shown, it expects `abl`, `abk` and `abc` to be non-zero and `abb` to be non-null. So `cka` builds the display lists, `abl` is the sphere list used for atoms, `abk` is another sphere list, `abc` is a cylinder list and `abb` is probably a GLU quadric. I plan to rename them `BuildDisplayLists`, `sphereList18`, `unitSphereList`, `cylinderList` and `quadric`.

This is a pure rename, so behaviour must not change. Every reference has to move at the same time or the build breaks. That covers the marker drawing and super-atom drawing code that also calls `glCallList(abl)`, and the test that resets and checks these fields. Other cryptic Module1 members get the same treatment, for example `abo`, `abm`, `bns` and the vector helpers. The existing test, with only the names updated, should still show that all four members are set after the view is created, though it resets only two of them beforehand.